The character selection dock is hard to read and easy to misread. The field saved when a drag begins is named like a touch position, but it holds the characters group's local position. The x values used to decide where a returned character's button goes back into the dock are named "world" x, but they are dock-local. The button layout spreads buttons with a bare 0.7 literal instead of the dock's spacing setting. There are also throwaway temporaries and a needless cast. Please tidy this up so the names match what they hold, with no change to how the dock behaves.

When a dock button is pressed, the dock stores `charactersGroup.localPosition` in `startingTouchPosition`. During a drag that value is used in two checks. One is the damping condition, which compares `startingTouchPosition.y - deltaTouchPosition.y` against -100. The other decides to call `CancelCharacterPull` when the group's x has moved more than 0.5 from the stored x. Nothing in that field is a touch position, so a reader is likely to think the thresholds are measured against the finger, which is wrong. I'll rename it `startingGroupPosition` and update the assignment and both uses. The comparisons stay exactly as they are.

The reinsertion code has the same kind of naming problem. Both `worldX` and `buttonWorldX` come from `transform.InverseTransformPoint(...).x`, which gives coordinates in the dock's own space, and the comment above them already says "dock space". I'll call them `characterDockX` and `buttonDockX`. Both loops keep their tests unchanged: visibility, strictly greater or strictly less x, and the `positionInDock` bounds against `positionMark`. That keeps which button becomes the insertion mark the same.

Some lines are just noise. `deltaTouchPosition` is computed as `(Vector3)eventData.delta * (3.15f / Screen.height)`. Without the cast, the Vector2 product converts implicitly to Vector3 on assignment, z is still 0, and the value is unchanged, so the cast can go. In the pull-from-dock code, `newPos` exists only to be assigned to the character's position, so I'll assign `ray.GetPoint(distanceToCamera)` directly. `SetActiveButtons` copies `useTransition` into `useTransitionPopUp` and passes the copy on, so I'll pass the parameter itself. The same sweep applies elsewhere in the project: `curtainBusPosX2` really positions the curtain, `tempRenderSettings` is a target light intensity, `params_` holds event parameters, and some calls go through `.transform` on something that is already a Transform. I'm keeping each file free of behaviour changes.

The one edit here that could change behaviour is the layout spacing. `ReorderButtons` places each button at `firstCharXPos + button.positionInDock * 0.7f`, both in the snap branch and in the `DOLocalMoveX` tween branch. A literal like that can drift away from the dock's configured spacing. I want both branches to use `spaceBetweenCharacters` instead. Before I do, I need to confirm that the field exists on this component, that it is 0.7 by default, and that no serialized inspector value overrides it with a different number. If it differs anywhere, buttons would spread differently, and that would be a visible change, not a cleanup. I also want to check whatever computes `firstCharXPos` and `SetCharactersGroupInPosition`, so the offset and the per-button spacing stay consistent.

I'm not adding any new state or methods. These are renames and inlining of private locals and fields, so no other class should refer to them. A search for the old names is still worth doing to catch any scene or animation binding to the private field, even though one is unlikely.

A quick play-mode check should confirm the following. Dragging a button far enough still pulls the character out. Dragging the group sideways by more than 0.5 still cancels the pull. Downward pulls below rest height are still damped to 10%. A character dropped back lands between the same neighbours as before. Buttons, whether tweened or snapped, end up at the same x positions as with the old literal spacing.